Logging in through the telnet admin console fails when the shell prints a "Last login: ..." line before its prompt, as many shells do after a correct password. The client takes any mention of "login" after the password as a rejected login and reports a wait-response error. A genuine login failure should still be reported, but a successful login that shows this banner should connect normally.

After the password is sent, the login code in the protocol class reads the response into sTemp. It throws AdminConsoleException with STATUS_ERR_WAITRESP if the text contains "login" anywhere, compared case-insensitively. The idea is that a repeated login prompt or a "login incorrect" message means failure. But a successful shell often greets with "Last login: ..." before the prompt, and that trips the same check. My fix keeps the failure rule and excludes the success banner. I match "login" only when it is not preceded by "last ", using a negative lookbehind with IgnoreCase. A plain check for "Last login" would not work: a response holding both the banner and a fresh login prompt would then pass. Rejecting only bare "login" occurrences keeps that case failing. One edge case remains: "last  login" with extra spacing would still count as failure. That is acceptable for the banners I expect.

For the test, the fake shell in the test file gets an optional greeting. It is written between the leading CRLF and the prompt, and it defaults to empty, so the existing tests behave as before. The new test runs the shell with a "Last login: ... from ..." greeting. It asserts that Connect returns 200 and that IsConnected is true.